Under Mono, closing the current tab of the main window's tab control leaves the control with no valid selection, and the app misbehaves afterward. The "TPV" tab must still never close. Closing any other tab should leave a defined tab selected, as it does on Windows.

Today ELIMINAR_PESTAÑA exits if the selected tab's text is "TPV". Otherwise it removes TAB_PRINCIPAL.SelectedTab straight from TabPages, and any exception is caught. On Windows the control then moves the selection to a neighbouring page. Under Mono it doesn't: the removed page stays the "selected" one, so SelectedTab and SelectedIndex point at something no longer in the collection. I want to keep a reference to the page, set SelectedIndex to 0 first, and only then remove it. Removing a page that is not selected behaves the same on both runtimes. Index 0 is probably the TPV tab. I'm inferring that from the guard, and it needs a look. If it is, it is never the page being closed, because the early exit covers the case where TPV is selected.

Other code may dodge tab selection under Mono as a workaround. One client-detail test in JobsClientesTests now selects TP_PUNTOS directly and calls DoEvents. A test for this change should close a non-TPV tab and then check that SelectedIndex is 0 and the page count dropped by one.